The circuit editor camera has several rough edges. Pressing on a spot with nothing draggable under the pointer throws an exception. After moving with the on-screen controls, rotation pivots around the spot the camera used to look at, not what is now in view. The camera stays hooked to the loading window's close event after it is destroyed. The transition logic never runs while in the normal state. The camera should handle all of these cleanly, so editing is predictable and exception-free.

When a pointer goes down, the camera raycasts against m_DragMask and reads m_RaycastResults[0]. An empty list makes that index throw, which is what happens when nothing under the pointer is on the drag mask. With nothing to pan against there is no reason to track the pointer, so I return early before touching pointerCurrentRaycast or adding to m_Pointers. The single-pointer and multi-pointer branches after it then only ever see pointers with a valid hit. I prefer this to a fake or default raycast result, which would make the drag code pan against nonsense.

In the UI move handler, SetCameraTarget runs before the position is updated and clamped, and the comment admits the pivot comes from the old position. Calling it after the clamp to m_CurrentBounds makes Rotate pivot around the ground that is actually in view, including when the move is cut short at a bounds edge.

The other two fixes are about wiring. OnDestroy unsubscribes the input events but not LoadingWindowClosed from LoadingWindow.m_CloseCallback, which is probably a static event. A destroyed camera could still get that callback, so I unsubscribe there next to the others. The Normal state registers only a LATE_UPDATE callback, so I also register FixedUpdateTransition under FIXED_UPDATE. How that method behaves in the normal state still needs a look. Tests should cover a pointer down over empty space (no exception, nothing tracked), the target after a clamped UI move, and that destroying the camera leaves no close callback behind.